The two `isGroup` overloads in the group-code reader use the parameter names `a` and `b`. This makes the doc comment and every call site hard to follow. Give the parameters names that say they are the group code and the optional value to match, with no change in behavior.

`isGroup(int, string)` returns true when `currentCode` equals the code argument. When the string argument is non-empty, per `__Global.IsStringEmpty`, it also requires `currentValue` to equal that string exactly. `isGroup(int)` forwards with an empty string, so any value matches. The logic is fine, but the parameters are called `a` and `b`, and the summary comment has to talk about "a" and "b". The reader has to translate these names into "group code" and "value" every time.

I'll rename them `_code` and `_value` in both overloads and update the summary text to match. The underscore prefix is a little unusual, but it avoids any clash with fields such as `currentCode` and reads clearly. The methods are private and take positional arguments, so callers need no edits. I'll leave the comparison logic and the odd brace indentation alone to keep this a pure rename. No test needs to change: current behavior, including an empty value matching anything, should stay the same.